Player keeps its own references to each side's ball as public fields, but those balls are already reachable as the first entry of the game controller's whites and blacks arrays. Having two handles for the same object is redundant and lets them drift apart. The ball should be reached only through the game controller's side arrays, so that Player carries less duplicated state.

Right now Side builds a ball and five pieces. It returns the ball and also hands back, through an out parameter, an array that has the ball at index 0 followed by the circles. Setup stores the returned ball in whiteBall and blackBall and the arrays in whites and blacks. It passes the arrays minus their first element to fC, and the full arrays to gC. So gC.whites[0] and gC.blacks[0] are the same objects as whiteBall and blackBall. The two public fields add nothing except a second name.

I'll drop both fields and have Side return the combined array directly, which gets rid of the awkward out parameter too. Keeping the fields and dropping the out array is the alternative, but gC needs the full arrays and fC needs slices of them, so the array is the thing worth returning. The ordering must stay exactly the same, ball first and then the circles, because the Skip(1) slices for fC and the index-0 lookups depend on it. The doc comment needs updating to match.

Anything that read player.whiteBall or player.blackBall has to switch over, and the game tests do this in several places. They become gC.whites[0] and gC.blacks[0]. I still need to check the rest of the project for other readers of those fields. The existing tests on ball passing, undo and winning should keep passing unchanged in behaviour. Together they pin down that index 0 really is the ball.